When model parameters are read, any value that contains spaces is cut down to its first word. Each parameter should come through as its name plus its whole value, so multi-word values are kept intact. Simple rows such as "num_ctx 4096" must still give 4096.

Right now each line of modelInfo.Parameters is split on every space, with empty entries dropped. A row therefore becomes the name followed by every word of the value as separate entries. Anything that treats the second entry as "the value" only ever sees the first word. That is fine for a number such as num_ctx, but it loses the rest of any value that has spaces in it.

I'll keep the line-by-line split and the RemoveEmptyEntries option, and pass a count of 2 to the space split. That gives at most two parts per row: the name and the remainder. It is smaller than rejoining tokens afterwards and leaves the row shape the rest of the method expects. The num_ctx lookup should behave the same, and a missing row still falls to 0 and then to the default. I still need to check that no other code relies on rows having more than two entries. I also need to confirm how Split with a count treats repeated spaces between the name and the value. Tests should cover three cases: "num_ctx 4096" still parses to 4096, a value with spaces comes back whole, and a model without num_ctx uses the default.